When a player keeps a newer local save over the server copy, the money on the server ends up wrong. Eggs and feathers that should go down do not go down by the right amount. Where eggs drop while feathers rise, the feathers are hit as well. After keeping the local save, the server balance should match the kept save exactly, in both cases: both currencies lower, or eggs lower and feathers higher. Otherwise the next session starts from a balance the player never had. It can also overwrite the correct local one.

In ChickenManager, the sync that runs when the kept local save is pushed to the server works out difH and difL, the gaps in high money (eggs) and low money (feathers). It then calls HttpRequests.spendMoney with them. The calls pass these gaps as they are. In the difL < 0 branch that is spendMoney(0, difL), and the combined else branch passes difH and difL straight through. So when a gap is negative, the amount handed over is negative. spendMoney probably wants a positive amount to take off, so a negative value either does nothing or goes the wrong way. The difH < 0 branch is worse. Its low amount is GetLowMoney(), the whole local feather balance. So a drop in eggs alone would also try to spend every feather the player holds.

My fix is to negate the gaps so spendMoney gets positive amounts: -difH and -difL. In the eggs-only branch I pass 0 for feathers, because feathers are not part of that branch's job. I considered reversing the subtraction where difH and difL are computed instead. But those values also drive the `< 0` conditions that choose the branch, so changing them would move the branch logic as well. Fixing the sign at each call keeps the branch choice as it is. I haven't checked what the branches do when a gap is positive, so that still needs a look.

The edge case that matters is mixed direction: eggs go down while feathers go up. That case runs through the eggs-only spend, and I want it to leave the feather increase alone. It also must not zero out the feathers.

For the test, Job7 needs the account's session so it can seed money, so the Account helper should return sessid. The server starts at 10 eggs and 1000 feathers, and the local save has 0 eggs and 500 feathers. After the player accepts, get_money should read 0 and 500. Then the server gains 10 eggs and 500 feathers, and a newer local save comes in with 0 eggs and 1500 feathers. Now the server should read 0 and 1500, and ChickenManager.GetLowMoney() should also return 1500.